The upload handler takes an id from the request and uses it unchanged as a temp file name under ~/Data/TmpFile and as text in the script and HTML it writes back. Ids that contain path separators, quotes or markup characters send temp files to other folders or break the returned page. Uploads should always stay inside the temp folder, and any id should come back in the response as plain text.

Right now the request id goes straight into string.Format for "~/Data/TmpFile/{0}.rq" in two places: the UploadContext constructor, which reopens an existing temp file, and the branch that creates the file and streams the upload into it. The same raw id is then joined into the _UploadFinish callback inside a single-quoted JavaScript string, and it replaces {0} in Resource.UploadFileHtml. A "../" segment moves the file out of TmpFile, and a quote or angle bracket breaks the script or the form. I'll reduce the id to its last path segment with Path.GetFileName in both path builders. Both must use the same rule, or the file the constructor looks for won't match the one that was written. For the output, I'll use HttpUtility.JavaScriptStringEncode in the script and HttpUtility.HtmlEncode in the form, since each string ends up in a different context.

The Id property and the echoed value still hold the original id. Only the file name is trimmed, so an id with separators gets a file stem that differs from what the page sees. That's fine as long as every lookup goes through the same trimming. An id that ends in a separator becomes empty, which gives a file named just ".rq". The System.IO and System.Web namespaces are probably already imported, but I'll check. Tests should cover three things: an id like "../x" still writes inside TmpFile, an id with a quote produces a callback string that stays well-formed, and an id with markup appears as encoded text in the form.